The picture download routine keeps its WebClient in a local variable named `WC`, which breaks the naming used elsewhere and is hard to read at a glance. The local should get a clear, conventional camelCase name, and the download and credential behaviour must stay exactly the same.

Inside the try block, the method creates a WebClient in a local called `WC`. It attaches a NetworkCredential built from the server configuration's username, password and address only when `url` parses as an absolute Uri and `IsServerHost` reports that it points at the configured server address. It then returns `DownloadData(url)`. The all-caps two-letter name looks like a constant or a type and fits poorly with camelCase locals such as `pictureUri`. That is the only problem, so I'm renaming it to `client`.

This is purely a rename. The variable is used three times within the try block: the declaration, the Credentials assignment and the DownloadData call. All three change together, and no other code is touched. I'm not adding a `using` block or changing the credential condition, because either would change behaviour beyond a name. No new test is needed. Existing tests of the credential-attachment path should still pass as they are.